Adding a style to an HTML text element by font name alone, such as `addCSS("Arial")`, fails instead of registering a style. The default text decoration "none" cannot be turned into a decoration value. Calling it with only a font should work, and the written page should then contain that style rule.

The string overload of addCSS passes textdecoration through Conversions.ToInteger before casting it to TextdecoHTML. That only accepts numeric text, so the default "none" probably throws, and every caller relying on defaults breaks. I want to parse the name with System.Enum.Parse against TextdecoHTML. That probably matches a member named "none", and it still accepts numeric strings, so callers that pass digits keep working. This also drops the Microsoft.VisualBasic.CompilerServices import. Parsing is case-sensitive, so a mixed-case value like "None" would still throw unless that member exists. I leave that alone for now.

Fixing the parse alone is not enough. The cssClass constructor currently stores HTML colour strings, but getCssString reads the nine-digit form. So the constructor has to store getColorString for both the font and background colours. A test should add a style by font name only, render an HTML page, and check that the rule for that id starts with font-family:Arial.